Particle effect data reads the offset and destroy time with the machine's current culture. On a device whose locale uses a comma as the decimal mark, values like "0,1.5,0" or a destroy time such as "1.5" are misread or fail to parse. Parsing should give the same results on every locale, matching how the config text is written.

Right now the ParticleInfo constructor splits the "offset" string on commas into three parts and runs each part through float.Parse. It also parses "destroytime" after trimming it. Every one of these calls uses the current culture. The class summary says the offset is written as "x,y,z" with a period decimal mark, and the existing comment already warns that float.Parse uses the current culture. On a comma-decimal locale, "1.5" does not mean one and a half, so particles end up in the wrong place or the parse throws. The fix is to pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs a using for System.Globalization. I also update the comment so it describes the invariant behaviour.

I'm not switching to TryParse or defaults here. Bad data should still throw as it does now. This only removes the dependence on locale. Parsing "hp" and "resId" is left unchanged. It would be worth checking the rest of the project for other culture-dependent float parsing, but that is outside this file.

A test should set the current culture to something like de-DE and build ParticleInfo from offset "0,1.5,0" and destroytime " 2.5 ". It should then assert Vector3(0, 1.5f, 0) and 2.5f.